The local variable in OnLoadReel that holds the running reel-stop timing has an unclear name, "dudur", which says nothing about its purpose. It should be renamed so the name plainly describes what it holds: the accumulated dispatch delay. Reel-stop scheduling should behave exactly as it does now. This is one of several naming cleanups across the Elrevia code.

In OnLoadReel, a float starts at ReelSpinDuration and is passed as the delay argument to DispatchEvent for each reel's animation event and its REEL_STOP sound. After each reel it grows by ReelSpinDelay, and it finally schedules the PROCESSREELS event. So it is a running delay that staggers the reel stops one after another. Its current name, "dudur", is unclear and makes the staggering hard to follow. I'll call it "delay", which matches the DispatchEvent parameter it feeds. A longer name like "stopDelay" would also work, but "delay" is enough inside this short method.

This is only a rename. Every use must change together: the initialisation, the two per-reel dispatches, the increment, and the final PROCESSREELS dispatch. The SETPROP dispatches for "value" and "state" take no delay and stay as they are. Other files are getting similar cleanups, such as DimReels's parameter becoming "active" and a request variable being renamed. Those need no coordination with this one. No new test is needed. Any existing test of reel-stop timing, where reel i fires at ReelSpinDuration plus i times ReelSpinDelay, should still pass without change.